The screen classes do not agree on the names of their tracking-id, load and save overrides. Most use TrackId, Load and Save, but some use TrackingId. Every screen should override the same lowercase members the shared screen base defines, so the project builds and each screen's own tracking id, load and save run.

In this screen, the tracking-id property reads IntConstants.Get(83908) on every access. Load(uint ptr) sets player to a fresh object for ptr after the staff-link lookup. Save() checks hasChanges against a constant and otherwise returns the empty string. None of that logic is wrong. The problem is that the override names no longer match the shared screen contract, probably because the base now exposes trkId, load and save. An `override` whose name has no base member will not compile. The sibling screens are renamed the same way, including the ones that used TrackingId.

I am only renaming, and I leave the bodies and comments alone. Keeping the old names with forwarding members in the base would have left two names for one concept. Callers that reach a screen's Load or Save through a concrete type, not through the base, still need a look, since they must follow the rename. A test should check that the project builds. It should also check that trkId for this screen still returns the 83908 constant and that save() still returns the empty string when no change is pending.